When the captain runs off and calls in the speed motor or the tank, their radar markers don't track the vehicle once it is off screen. They vanish or stay stuck. Both markers should follow their vehicle's radar position and size sensibly.

In both SpeedMotorRadar and TankRadar, the marker's inset only changes while pixelInset.x is below -2. In that branch the inset slides right at 60 pixels per second and RadarFadeTemp is computed as (20 - x) / 20. With x negative, that factor is above 1, so the range check resets it to 0 and the chase ends at once. Once x reaches -2 or more, nothing assigns the inset, so the marker never picks up the freshly computed tmprect. My fix is to flip the factor to (20 + x) / 20, so it grows from 0 toward 1 as x rises toward 0. I also add an else branch that sets pixelInset to tmprect whole.

The tank's inset also scales by RadarFadeTemp times 18.4 by 20, which I change to 11.43 by 13.35, probably to suit its icon. A test should run the captain west, call the speed motor and then the tank, and pin each icon's position and size.